Merging mesh selections is out of step with the renamed mesh point codes. The filter that MergeMeshPoints applies to both selections still refers to MeshPointCode.Node. The enum's member names are changing across the user interface (other renames include SectionMode.ThreeD, MeshPointCode.Section and PartType.MasterPart), so this filter needs to keep matching mesh faces and mesh vertices once those names are in place. Otherwise vertex merges stop being recognised.

MergeMeshPoints pulls the evaluations out of the original selection and the new selection. It keeps only IMeshPoint instances whose Code is Face or Node, and returns false if either filtered set is empty. The MeshPointCode enum is being renamed to clearer names: the vertex code becomes MeshVertex, and SectionOutline becomes Section elsewhere in the same namespace. Both lambdas here still say Node, so they have to follow. I am only swapping the member name in the two filters. I keep the non-short-circuit `|` and the Face check exactly as they are, because this is a rename and not a change in behaviour. The point-to-vertex relationship stays the same, so adding or removing codes from the filter would be a separate decision.

Other call sites that use the old names (Node, SectionOutline, Model3D, Master) need a sweep across the project. A missed one should fail to compile rather than drift quietly. The exception is anything that matches by string or serialized value, which probably needs its own look. A test should cover two selections of mesh vertices and check that MergeMeshPoints still proceeds past the early return. It should also check that a selection with no face or vertex points still returns false with an empty updatedOriginalSelection.